On the other screens (lookup/list screens with search filters, report or top-panel screens), captions and their boxes are added to the flow panel as separate controls. When the panel wraps, a caption can end a row while its box starts the next. Captions should always stay beside their boxes, as they already do in the master form's field panel.

In the master form, AddField already wraps each caption Label and its box in a non-wrapping, auto-sized FlowLayoutPanel with zero margin, then adds that cell to panelFields. The caption label is skipped when the caption is empty. The other screens' AddField, AddBox and AddCombo helpers still add a bare Label and then the control straight to panelFind, panelFields or panelTop, so a wrapping row can split them. Rather than copying the cell code into each helper, I move it into an internal static AddCaptioned(panel, caption, box) on Frm_Master and call it from all of them, so the layout rule lives in one place.

The catch is that code walking a panel's Controls now meets cells, not the boxes themselves. The search that builds parameters from panelFind's ComboBox and DateTimePicker controls must look one level down, inside each cell. cmdSearch is still moved to the last index of panelFind. I should check that it is added to panelFind directly rather than in a cell. Any other code that walks these panels' children by type or name probably needs the same look. A test should check that filter values still reach the query parameters.